In the achievements screen, an achievement that has been reached but not yet claimed does not become claimable. In the first group a label shows the placeholder "KKKKK" instead, and the second and third groups do nothing. Players should be able to collect every reward they have earned, in all three groups, when the panel refreshes.

When the refresh loop finds an entry whose `_get` flag is 0, the first group only writes "KKKKK" into `_lbL`. That is leftover debug output: it never marks the reward as ready. Entries in the B and C groups, which are driven by `_getBuiLv` and `_getKdLv`, have no `_get == 0` handling at all. So a reached, unclaimed achievement stays locked and greyed. I will call `CheckAchieveData` in each group, passing the group index (0, 1, 2). I probably need to confirm what it does with its second argument, because A passes `_myLevel` while B and C pass the loop index `j` or `k`. That asymmetry has to match how the routine looks up each group's data.

In B and C, the new check goes after the block that disables the `BoxCollider`, greys the sprite and hides the New marker. That way, whatever the check turns on is not switched off again in the same pass. A test should reach an achievement in each group and open the panel. It should then assert that the entry is clickable and not grey, and that no label reads "KKKKK".